While a guide is showing, its dark background covers pop-ups that open during it. The shop and the other dialogs (including the loading indicator) appear beneath the guide's darkening, so the player cannot click them and gets stuck. Pop-ups opened during a guide should draw above that background and accept clicks. Separately, on the mission detail screen, hiding the current mission's progress bar should hide only the bar. It should not hide the mission description or the unlock button alongside it.

Today the shop and the dialogs panel are built with ordinary widget depths, and the guide's blocker is drawn at a higher depth. Any pop-up that opens while a guide is up ends up under the darkening and loses its clicks. The fix that fits how the builder already works is to lift pop-ups as a whole once they are built. I'll add a small helper that walks every UIWidget under a pop-up, inactive ones included since the shop is switched off right after building. It adds twice GuideBlockerDepth to each depth. A fixed offset keeps each pop-up's internal ordering intact, which lowering the guide or hand-tuning depths per widget would not. The helper only sees widgets that exist when it runs. So I call it on the shop after the shop is fully populated, before SetActive(false), and on the dialogs panel at the very end of its builder, after Loading is added.

The mission progress problem is structural. CurrentSelectMissionProgress is a UISprite placed directly on the "Progress" object. MissionUI hides the bar through the fill's parent, and with this layout that parent is the detail object, so the description and unlock button would probably vanish with the bar. Building the sprite as a "Fill" child of Progress makes the parent the bar itself. The progress label remains a child of Progress, so it hides with the bar.

Tests should open the shop and a dialog while a guide is active and click through. They should also check that hiding mission progress leaves the description and unlock button visible.